Every boss and mini-boss cutscene waits a fixed 0.37 seconds after starting the dialogue box opening, so the opening animation can play before the text starts. That number is typed again and again in HordeLasticotsGeneral, HordeNonossGeneral, DavyGeneral, HashelGeneral, CapitalBounGeneral, BaronVonBlacktruveGeneral and other scripts. If the opening animation's length changes, every one of these copies has to be found and edited by hand, and a missed one leaves text appearing before the box is open. There should be one shared value for this delay so all cutscenes stay in step with the animation.

In HordeLasticotsGeneral each dialogue step follows the same pattern. It starts GestionDialogues.instance.Ouverture() as a coroutine, waits WaitForSeconds(0.37f), calls DemarreDialogue with the next entry of dialogues, and then loops while RetourneLecture() is true. That happens five times in this file, for dialogues[0] through [4]. The other boss scripts repeat it: CapitalBounGeneral even has a comment saying the same 0.37 s delay is used before every dialogue. So the number is really a property of the dialogue box's opening animation, yet it is copied wherever a cutscene opens a dialogue.

I will replace each literal with ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE. The name says "interface opening time", and a shared data class is the obvious home for it. I'm not moving the wait inside Ouverture or DemarreDialogue. Callers start Ouverture as a separate coroutine and then time the wait themselves, and changing that contract would touch the dialogue manager and every caller's control flow. A constant keeps behaviour identical, provided it holds 0.37f, which I will confirm where it is defined. Making it a const or static readonly float keeps it usable directly inside WaitForSeconds.

Other waits in these coroutines, such as the 1f, 0.5f, 1.5f and 2 second pauses in CapitalBounGeneral and BaronVonBlacktruveGeneral, are staging beats and not tied to the box animation. Those stay literal. The CapitalBounGeneral comment still quotes "0.37 s", so it should probably be reworded to refer to the shared value and not go stale. The same replacement has to be applied across every boss, mini-boss and other script that opens a dialogue this way. A project-wide search for "0.37f" next to Ouverture should come back empty afterward, and I'll check that no other UI open uses its own separate delay.

There is little logic to test. What matters is that the constant equals the current delay, so cutscene timing is unchanged. A simple check could assert that ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE matches the length of the dialogue box opening animation clip. That would catch drift if the animation is retimed later.